Several plot manager operations misbehave. Removing a layout, measurement or trigger file from the active layout configuration targets the wrong node. Dropping a start or stop trigger onto a configuration creates a link that points to the wrong source location. The import check accepts a missing file when the filter is "none" and rejects the Dscfx_pd filter. In the overwrite prompt, "Yes to all" copies nothing and "No to all" keeps prompting. Each of these should do what its name says, so that experiments stay consistent and bulk imports behave predictably.

When a sub-link is removed for a given file type, the code builds nodePath from the active layout configuration plus a pool folder name: IDS_DIR_POOL_LAYOUTS, IDS_DIR_POOL_MEASUREMENT, IDS_DIR_POOL_START_TRIGGER or IDS_DIR_POOL_STOP_TRIGGER. Those names describe where files live in the pool. They do not name the child nodes of a layout configuration inside the experiment, so the project is asked to remove a link from a node that probably does not exist. The experiment-side names are IDS_DIR_EXP_LAOYUTS, IDS_DIR_EXP_MEASUREMENTS, IDS_DIR_EXP_START_TRIGGER and IDS_DIR_EXP_STOP_TRIGGER. I will use those and keep the existing odd spelling of the layouts resource as it is. The fallback branch, which returns false without calling the project for other file types, stays unchanged.

The drop handler has the opposite mix-up. For start and stop triggers it builds the link target from the experiment-side folder name plus the dragged file's name. A sub-link has to point at the file's real location in the pool, and triggers sit in a nested folder: IDS_DIR_POOL_TRIGGER, then IDS_DIR_POOL_START_TRIGGER or IDS_DIR_POOL_STOP_TRIGGER, then the file. I will build that path with the same backslash separator the other branches use. The node path, parent name plus "/" plus target name, stays as it is. I am not reworking the layout and measurement branches of the drop code here; they still need a look to confirm their source paths match the pool layout.

The import guard reads sourceFile.Exists && AllFiles || None. Because && binds tighter than ||, a None filter passes even when the file does not exist, and the code then goes on to classify a missing file. I will group all the accepted filters inside parentheses so that existence always applies. The Dscfx_pd filter is currently rejected outright, so it also goes in that group. I could fix only the precedence, but then Dscfx_pd imports would still fall through, so both fixes belong together.

The overwrite dialog switch maps the choices wrongly. Yes_To_All sets OverwriteNone and does not copy the current file. No_To_All sets PerFile, which presumably brings the prompt back for every later file. The right mapping is this: Yes_To_All copies the current file and sets OverwriteAll, and No_To_All sets OverwriteNone. The plain Yes case already sets copyFile, and I leave it alone. I should check that the code deciding whether to prompt actually honours OverwriteAll and OverwriteNone on later files, so the "to all" choices stick for the rest of the batch.

Connection files also need a home on the serialization side. The path builder there should map PlotManager_Connection to the layouts pool folder, like Layout and LayoutNew, so those files resolve to a real pool location.

Tests should cover these points. Removing each of the four file types should call the project with the experiment node path under the active configuration, and any other type should return false without a call. Dropping a start trigger and a stop trigger should produce the nested pool path. An import with a missing file should be rejected for every filter. An existing file with the Dscfx_pd filter should be accepted. Yes_To_All should copy the current file and then overwrite the rest without prompting. No_To_All should skip the remaining conflicts without prompting.